The clipboard bitmap size is hardcoded as 1169 by 827 in several places, both in the 3D printing manager and in the regular printing manager. The dimensions should be defined once and shared. Then they cannot drift apart, and changing the image size means editing a single value.

In PrintingManager3D, the method that prepares a clipboard page creates a new Bitmap of 1169 by 827 and clears it to white. It then builds a PrintPageEventArgs whose margin and page rectangles both span 0,0 to 1169,827. That is three repetitions of the same literal pair in one method, and the same block appears again in PrintingManager. If someone changes one occurrence and not the others, the drawing area would no longer match the bitmap, and nothing would flag it.

I'll use the shared width and height constants in the KRea.PrintingLibrary.Utils namespace. Both managers need a using for it, and every literal in both methods gets replaced. Keeping two constants is better than a shared Size or a helper that builds the event args, because it leaves each method's structure as it is. Behaviour should be unchanged as long as the constants keep the current values. A test could check that the returned args have both bounds equal to the bitmap's dimensions.